On the base form, deleting the current master record sometimes removes the wrong row. This happens when the list is sorted or filtered, because then the row the user selected is not the row at that position in the table. When the delete fails to save, the row stays marked as deleted in memory, so the data no longer matches the database. Refreshing the data also swallows every error, so the user sees nothing and no one can tell why a refresh did nothing. Deleting should hit the selected row, a failed delete should leave the data unchanged, and refresh failures should be shown and logged.

Right now the delete path sets PMasterStatus to 3. It then takes PMasterBS.Position and uses it as an index into PMasterds.Tables[PMasterTableName].Rows. Position is an index into the binding source's view, not into the table. Once a Sort or Filter is applied, or rows are added and removed, the two orders drift apart, and Delete() marks some other record. The reliable way to reach the selected row is PMasterBS.Current, cast to DataRowView, then its Row. I'll delete through that. I could instead look the row up by primary key, but that needs knowledge of the key columns that this base class probably doesn't have. Current is already the thing the user sees selected.

When FMasterDelete() returns false, the code only shows a message, resets the status to 0 and returns false. The row stays in the Deleted state in the dataset. I'll call PMasterds.RejectChanges() in that branch so the in-memory data returns to what it was. That is a broad rollback: it also discards any other pending edits in the dataset. That should be acceptable here because the form status gating probably prevents pending edits during a delete, but it's worth a look. Current could also be null when the list is empty; the calling checks probably prevent that, but I should confirm.

For FRefreshDataSet and FRefreshControlData, the empty catch blocks hide failures. I'll capture the exception, show "刷新数据失败!" through FMyMessageBox, and write the full exception text to FWriteClientLog with the method name in brackets. I'll also update the summary comment, which currently says exceptions are caught with no message or log.

Tests should pin three things. With a sorted or filtered view, deleting removes the selected row. A failed FMasterDelete leaves the row count and row states unchanged. A refresh that throws produces both the message and the log entry.